The swipe-and-land sequences that drive a round in the headless harness live in two places. The job tests go through static helpers on Play, and the demo program spells out its own swipe, goal and floor steps with different timings. This means the two can drift apart, and the demo no longer matches what the tests check. I want a single way to score or miss from a scene, shared by the tests and the demo. While touching these tests, they should also check that a miss reports the score to the cloud stats. They should also check that the game-mode menu caption animates and then settles back into place.

Right now Play.Score(scene) swipes, steps 0.2s, reports the goal, steps 1s, hits the floor and steps 0.2s. Play.Miss(scene) swipes, steps 0.2s, hits the floor and steps 1s. The job tests call these in several places: the game-over test, the level-up test, the combo meter test and the head-button throb test. The demo Program does not use them. It writes out its own sequence: swipe, 0.3s, goal, 0.2s, floor, 1.5s, and for a miss swipe, 0.3s, floor, 1.5s. So the demo exercises different timings from the tests. Both are really "play one throw", and they belong on GameScene next to Swipe, Goal and Hit.

I am moving them onto GameScene as instance methods Score() and Miss(), keeping the test timings, and deleting them from Play. I could have kept them on Play and had the demo call them. But Play is the test helper class, and the demo driving a test helper would be odd. GameScene already owns the primitives and the floor reference, so scene.Score() reads naturally in both places. Returning the HeadPrefab keeps the option of further assertions on the thrown head.

The demo changes to scene.Score() followed by HostLoop.Step(1f), then scene.Miss(). The timings shift from the old hand-written ones. The snapshots still come out at rest, because Score already ends after the floor hit and I add a second of settling before the snapshot. After Miss the snapshot is taken directly, since Miss itself ends with a 1s step. Every call site in the job tests switches from Play.Score(scene) to scene.Score(), and likewise for Miss. Nothing else should reference the Play versions. A quick search before deleting them should confirm that.

Two assertions are added while I am here. In the game-over test, after the miss, SolroDex.cloudStats[0] should be 1, so the last score is pushed to cloud stats as well as saved locally. In the pause-menu test, I capture the anchoredPosition of gameModeMenu.topCaption's RectTransform before GameModeClick. Right after the click it should differ from that rest position, and after a 0.5s HostLoop.Step it should be back at rest. This depends on the caption animating even though Time.timeScale is 0 at that point, which the test asserts. So the animation must run on unscaled time. If it turns out not to, that is a product issue the test will surface.

The tests should pin down that the shared Score and Miss produce the same observable results as before: "1" as the last score, "Lv. 2" after a level-up, "5" after four scores with the combo meter gone a second after a miss. Since the timings are unchanged for the tests, these should hold as they did.